StdDocument no longer builds against the current common library and base assembly. The localized-string resource is now reached as a singleton instance, and its indexer takes a fallback text. Multistream variants are reached through the stream collection's SS accessor. The multilingual-string helpers are expected from the Base utilities. Generation, loading and property writing in StdDocument should compile and behave as before. That means the same localized error message box on a failed generation, the same language selection, the same "Version" custom property, and the same manufacturer abbreviation replacement.

StdDocument still calls LRS as if it were a static accessor. It uses LRS("strGenerateError") in the failed-generation branch, AlleVia.Common.LRS("strVersion") as a custom property name, and LRS.Language both when picking Lang and when checking HasMulstr. The new tests reach the resources as Singleton(Of LRS).Instance, with AddProvider and language-aware lookups, and call SMAP6.Base.Utils.HasMulstr and GetMulStr. So every LRS reference here has to go through Singleton(Of LRS).Instance. The indexer now gets a visible fallback such as "#<strGenerateError>", so a missing key shows up as an obvious placeholder. I follow that "#<key>" form for strVersion too. This has a catch: if the key is ever missing, the custom property would be written under that placeholder name. That is still easier to spot than a silent empty name.

The multistream branch indexes si.ms(idVariant) directly. I switch it to si.ms.SS(idVariant) and keep the surrounding Try and the genf.Advance call as they are. I assume SS returns a SingleStream and reports a bad variant index the same way the old indexer did. I should check that, because the GenSMAPInfoCreationException path depends on it. I could add a default-member shim to the collection instead, but that would hide the collection's real shape. Calling SS explicitly is clearer.

Utils.HasMulstr is ambiguous now, so I qualify it as Base.Utils.HasMulstr. The unqualified GetMulStr next to it probably still resolves through an import, but I'll look at it. A test should fix three things. A key with a German-only pack entry is found in German and missing in English. GetMulStr falls back to the key itself. The failed-generation path still shows the localized text from the singleton rather than the placeholder whenever the key exists.